The cylinder-versus-capsule overlap test reports a hit whenever a capsule endpoint projects onto the cylinder's axis segment, even when that endpoint lies far from the axis. Capsules near a cylinder's span but well outside its radius register false collisions. Hits should be reported only for real overlaps.

The routine first checks the closest points between the two segments against `sqr`, which is probably the squared combined radius. It then tries each capsule endpoint, `capsulePosBA` and `capsulePosBB`, with `Line_Dot` against the cylinder axis from `cylinderPosAA` to `cylinderPosAB`. As far as I can tell, `Line_Dot` returns true when the point's projection falls inside the segment and writes that foot to `aP`. The current code returns true on that alone and never checks the distance. Any capsule whose end sits alongside the cylinder therefore counts as touching.

The fix is to also require `(endpoint - aP).LengthSquared() <= sqr`. This matches the test the earlier block already runs, and it leaves the assignment of `bP` and the other fall-through checks unchanged. The next check, which projects the cylinder endpoints onto the capsule, goes on to compute a distance, so it probably already handles this. I should confirm that.

Tests should pin down three cases: an endpoint beside the axis but outside the radius must miss, an endpoint just inside the radius must hit, and a distance exactly equal to the threshold must hit because the comparison is inclusive.